In the protection timer component, the public property `timer` (the length of the protection) and the private `timer1` (when it began) have names that are near-identical and say nothing of their roles. This makes the script hard to read and easy to misuse. Callers setting the length need a clear name, and the header comment should match it.

The component on its own is fine. In Start it records `Time.time` into `timer1` and calls `StartProtect(timer)` on the current player. In Update it destroys the object once `Time.time - timer1 >= timer`. The trouble is naming only. `timer` actually holds a duration in seconds, `timer1` holds a start timestamp, and the header comment repeats the vague word. I'll rename them to `duration` and `startTime` and update the comment. The comparison, the `>=` threshold and the `StartProtect` call stay exactly as they are.

Because `duration` is a public property, whatever code sets it when creating this object probably still uses `timer`. I need to search the project and update those callers, or they won't compile. Since it is a property and not a serialized field, a renamed Unity serialized value is unlikely to be an issue, but it's worth a quick check. This fits the wider naming cleanup going on in other scripts. A test should confirm that the protection length passed to `StartProtect` equals the value set and that the object is destroyed once that much time has elapsed.